The settings menu's feedback page has no test. We need coverage showing that a player can open Settings from the hall, go to the feedback page, type a message and send it. The server's answer should clear the input, and the text should end up in the player's record. Without this, a regression in the feedback flow would go unnoticed.

Some other social test classes take the shared HallLogin fixture and drive the hall through the SocialClicks helpers. Settings has its own tests, but nothing exercises the feedback page. This build's GameHallScene sets ServerInfoManager.IsChina to false, and in that case the feedback tab opens the channel SDK's help instead of UserSuggestPage. So the test sets IsChina to true after the hall is up, then clicks Button_Setting and the first menu item, "menuRoot/0001". Dispose resets IsChina to false so later classes see the normal state.

One catch is the UserSuggestSystem singleton. If an earlier class created it, its handlers for the server's answers were lost when the login cleared them, so the answer would never clear the page. I destroy that singleton in the constructor so a fresh one registers its handlers. Destroying it is simpler than re-registering the handlers by hand.

The test sets the UIInput value, clicks commitBtn, and uses HallLogin.RunUntil to wait for the input to become empty. That pins down that the answer came back and was handled. It also checks that the player's JSON contains the text, which pins down that the server actually stored the feedback and not just that the page reset itself.